Many posting-rule tests each build a fake body grid the same way. They create an uninitialized FTransEntryDataGrid, fill its _bodyDataSource with a single row, and wrap it in a BFD with an address and a column list. The sales-invoice tab test also keeps its own private variant of this. The copies are drifting apart, and any change to how the grid is faked has to be repeated everywhere. I want one shared way to build a one-row grid, used by all these tests, with no change to what the tests check.

Right now ShowRoomTabAddressTests has a private Grid(FTabs, row) helper. It creates an FTransEntryDataGrid through FormatterServices.GetUninitializedObject, sets _bodyDataSource to an ObservableCollection holding the one row, and returns a BFD with the address string and an empty bodyColsList. The cash receipt, stock transfer, FMCG challan invoice, return and service tests repeat those same lines inline. Only the address, the column list and the row differ between them. That repetition is why the System.Collections.ObjectModel and System.Runtime.Serialization usings appear in every file.

I'm moving this into one shared Grid(string address, List<TransColumnPropertiesData> columns, FTransDynamicData row) that sits next to Row, Amount and Master, which the tests probably already reach through a shared helper. The address is a string, not FTabs, because callers pass FTabs.Body, B1 or BB through ToString(), and this matches how BFD.address is stored. The columns are an explicit argument because the callers don't agree on them. The return test needs { qty }. The showroom and service tests use an empty list. The cash receipt, transfer and FMCG tests never set bodyColsList, so it stayed null. I pass null for those so their behaviour doesn't change. Defaulting to an empty list could change what the design code sees.

After that, the private helper and the now-unused usings go from each file. The assertions stay as they are. If every test still passes with the same rule output, that shows the shared helper builds the same grid each copy used to build.